Saving a brand-new ASN detail row fails in the insert path: the code reads the stored row, which does not exist yet, and crashes. New rows should save normally. When their item's batch program has IsProductLot set, they should get the same lot handling as edited rows.

In the insert branch (SubmitAction.Insert), the code loads the stored row with RF.GetById<AsnDetail>(entity.Id) and then dereferences it twice. It uses oldEntity.ItemId to look up the batch program through ItemBatchProgramController.GetItemBatchProgram, and it compares oldEntity.LotAtt04 against the incoming value. For a row that is really new, the lookup probably returns null, so the first dereference throws before any lot logic runs. The item id should come from the incoming entity anyway, because that is the item being saved.

I'll look the batch program up with entity.ItemId and make the comparison null-tolerant with oldEntity?.LotAtt04. I prefer this to wrapping everything in a null check on oldEntity, because a new row should still get lot handling. With no stored row, the old value reads as null. So the lot rule applies when LotAtt04 is non-null: a non-empty value becomes the lot, and an empty one gets a generated code. A new row with a null LotAtt04 is skipped, as the comment says. Tests should cover inserting a new row with and without LotAtt04 on an IsProductLot item, and an existing row whose LotAtt04 is unchanged.